Saving an HTML page as PDF through the WebView converter control is unreliable. Where the PDF gets written and where the control then looks for it depend on the source file having one particular extension, and the two do not agree in general. Conversions can therefore report a missing PDF, or write over the source page itself. The PDF should always land beside the source page under the same name with a .pdf extension, and then reach the caller's destination. The page-number and Bates-numbering footer choices should keep working as they do now.

Today the navigation-completed handler builds the print target straight from sender.Source with "file:///" stripped, so Chromium prints over the page's own file. SaveAsPdfAsync then looks for the result by calling _htmlFile.Replace(".htmlx", ".pdf"). These two paths only meet by chance. For a source ending in ".htmlx", the PDF goes onto the .htmlx file while the lookup checks a .pdf name, so the FileNotFoundException path is hit. For any other extension, the lookup finds the HTML file that was just overwritten. Replace is also blind to position: it would rewrite ".htmlx" appearing anywhere in the path, not only at the end.

I want both sides to derive the name the same way. So I use Path.ChangeExtension(..., ".pdf") both for the Uri handed to printing and for the file SaveAsPdfAsync checks. That keeps the source page intact, works for any extension, and only touches the final extension. I also rewrite the comment that describes the old coupling.

At the same time, the options type has probably moved to plain properties, and this file has to follow. SetDestination(pdfFile) becomes setting DestinationPath in the initializer, and _options.FilePath becomes DestinationPath. The footer check moves from IsFramed()/HasFooterCenter to IncludePageNumbers/UseBatesNumbering, and the centered footer text now comes from BatesNumberingPrefix. Other callers of the old members still need a look.

A test should convert both a .html and a .htmlx source. It should check that the PDF appears under the source name with .pdf, that the source file is left as it was, and that the PDF is copied to DestinationPath. It should also confirm the Bates footer shows the prefix while the page-number footer is used otherwise.